The response converters in the provider layer name their input parameter `Obj`. That is PascalCase, which breaks the usual C# convention of camelCase for parameters and reads like a type or property. The converters should use a camelCase parameter name consistently, so the code stays readable and passes style checks. Behaviour must not change.

The `UserDelete` converter takes a parameter called `Obj`. It copies success, user, deleteAfter, task, code and error straight across. It builds a core `Addresses` with `deleted` only when `Obj.addresses` is not null, so the core object keeps addresses null otherwise. The only problem is the name. PascalCase on a parameter clashes with C# convention and with the lowercase property names it is read next to. I'll rename it to `obj` everywhere in the method body. The null check on addresses stays exactly as it is, and so does every field assignment.

The authentication converter has the same pattern, so I'm renaming there too. That includes its doc comment that mentions `Obj`, and its local `re` becomes `model` for clarity. Callers pass this argument by position, probably, but I'll still search for any named-argument uses like `Obj:`, because those would stop compiling. Other converters in the project may need the same rename. No behaviour changes. A test would only need to confirm that every field still maps, and that addresses stays null when the source has none.